Three order board faults need fixing. When the ticket queue falls below its minimum, a non-blocking refill never reaches the server, so the board stays short of tickets. The slot-change check throws if the slot list has no slots yet. Gem costs for partially completed orders come out wrong for recipes that make more than one item per craft.

In the ticket refill path, once now - _lastRequest exceeds _timeout, the code returns false straight away when blocking is false. So only blocking callers ever call PerformRequest with an OrderBoardUpdateTicketsMessage. The message and the observer already take the blocking flag, and the following if (blocking) branch shows the non-blocking case was meant to send too. I'll drop the early return and leave the timeout throttle as it is. A test should raise minTickets, discard a slot, check that no ProcessingViewDialog opens, and check that the queue grows.

The slot-change check reads Singleton<OrderSlotList>.Instance.Slots.Length directly. Slots can probably be null before the first load, so I'll treat null as "no change". In GetPartialCompleteFavorCost, missingRatio divides the missing count by craftResultItemMessage.BaseItem.GetQuantity(), which is probably not what one craft produces. Dividing by recipes.Yield fits how the cost is built. A test should set the product quantity to 2 and pin the expected cost (4).